The Period enum has collected several names for the same meal slot over time: AM, AmPeriod and Morning4 for the morning snack, PM for the early-afternoon one, Afternoon, Evening and MidnightSnack for the others, and Unspecified, Empty and Day for "no period". Code reads differently depending on which alias a file happens to use, and it is hard to tell whether two names are really the same slot. We want one consistent, descriptive name per snack period and a single "none" value, used everywhere, with no change to ordering or to which period the app picks for a given time.

This helper holds two things that refer to the snack periods by name. AllPeriods is the lazily built canonical list that SortPeriods relies on for display order: Breakfast, the morning snack, Lunch, the early-afternoon snack, the afternoon snack, Dinner, the evening snack, the midnight snack, then plain Snack. GetCurrentPeriod maps a clock time to a period, based on which periods the user has enabled. Both refer to the snack slots by their older short names (AM, PM, Afternoon, Evening, MidnightSnack), and the final fallback returns Unspecified.

The problem is not the logic but the vocabulary. Elsewhere the same slots are reached through other names. The settings page locks anything at or after Morning4, the day cell opens at AmPeriod, the meal container tests for Empty, and the contents-changed message sends Day. These are probably aliases of shared underlying values, so the code works, but nobody reading it can tell that. I am settling on SnackMorning, SnackEarlyAfternoon, SnackAfternoon, SnackEvening and SnackMidnight, with None as the single "no period" value. Then the enum can drop its aliases and each slot has exactly one spelling.

I could keep the old members and mark them obsolete, or add the new names beside them. Either choice leaves two spellings in circulation, which is exactly the confusion I want to end. A straight rename across every caller is cleaner, and the compiler finds every leftover use. The same reasoning covers the other enums being tidied alongside: SurveyAction.Empty becomes None, OnboardingGoal.NotOnboarded becomes None, and PhotoClass.Selfie becomes Profile.

In this file the rename has to be purely mechanical. The order of AllPeriods stays exactly as it is, because SortPeriods depends on it. The settings lock check `item >= SnackMorning` also depends on the enum's declaration order, so the new SnackMorning has to sit where Morning4 sat. The hour thresholds in GetCurrentPeriod stay unchanged: before 6 for the midnight snack; 10 and 12 with the morning snack enabled, otherwise 11; 13 and 15 with the early-afternoon snack, otherwise 14; 17 for the afternoon; 20 and 22 with the evening snack, otherwise 21. So does the fallback order of midnight snack, then Snack, then None.

Persistence needs a look. If periods are stored or serialized by name rather than by number, as in EmailReportData's SelectedMeals, the sync file names, or settings, then a rename would change what is written, and older data would stop parsing. I need to check how Period and PhotoClass values are written. PhotoClass.ToString() is used in the sync filename filter, so renaming Selfie to Profile changes the string that filter matches, and any existing file that carries the old name has to be considered. Localization keys derived from enum names, through GetLocalizedText, probably need the same check.

Tests should pin the behaviour down so the rename cannot move it. AllPeriods should keep its exact sequence. For GetCurrentPeriod, the tests should cover boundary hours with and without each snack period enabled. For example, 9:59 and 10:00 with SnackMorning on, 10:59 and 11:00 with it off, and 5:59 with SnackMidnight on. A list containing none of the claiming periods should yield None. The settings lock threshold should still lock the same set of periods as before.